In SavedConnection, the public property is called Login, but the field behind it and the constructor parameter are still named entryName and entry. The mismatch makes the class harder to read. The naming should be consistent throughout, and behavior must not change.

SavedConnection keeps a URL and a login name. It exposes the login through a Login property, but that property returns a private field called entryName. The constructor takes a parameter called entry and documents it with a param tag of the same name. The method that parses a saved line writes to entryName, and UrlAndTime reads from it. The naming is stale. Anyone reading the class has to work out that "entry" and "Login" refer to the same value. I'll rename the field to login, and the constructor parameter and its doc tag to login as well. The constructor then assigns this.login = login, so the this. qualifier keeps that assignment unambiguous.

The field is private, so nothing outside the class can depend on it. The parameter name is visible to named-argument calls, though, so I still need to grep for callers that pass entry:. The Login property name stays the same. The saved-line format stays the same: url, login, and timestamp separated by commas. The parse still reads values[1] when there are at least two values. A quick round-trip check is enough: construct an instance, call UrlAndTime, and confirm the parse gives back the same Login.